In the geometry export, every category always counts as selected. The check box beside each category does nothing, because unchecking it is ignored and everything still goes into the DWG. Clearing a category should leave its elements out of the export. New categories should still start out checked.

Right now CategoryContainer.IsChecked always returns true and its setter throws the value away. So the form's check box cannot record anything, and the export cannot tell which categories the user cleared. I want a real Checked property. It stores its value through the GetValue/SetValue store that DataContext now has, and it raises OnPropertyChanged so the bound check box stays in step. The constructor sets Checked = true, so categories start selected as before. GetValue returns null for a name that was never stored, so setting it in the constructor matters. I'm also adding an Id built from GetElementId(null), so the export can probably match categories against element categories by ElementId.

Because I'm renaming IsChecked, the form binding and any other callers need to be updated. Service.RunProcess has to respect the flag when it builds the set of elements to show. A test should uncheck floors in Dataset.AllowedCategories and confirm the floor is left out of the export. The categories are shared, so the test has to restore Checked = true afterwards.